Creating a report when no list has any items crashes the report window instead of telling the user there is nothing to report. Choosing a list that has items should still write the report where the save dialog says, and an empty case should show the normal "no data" message.

Right now the create-report handler casts the value of the fldListe item to ComboItem and calls .Value.ToString and .Text.ToString on it before passing them to createHTML. When no list has content, the combo has nothing selected, so the cast yields Nothing and the call fails with a null reference before createHTML ever runs. I will use the null-conditional operator on both accesses, so Nothing goes through as the list GUID and name, and createHTML can answer with its no-data message. That means I still need to check that createHTML treats a Nothing GUID as "no data" rather than failing further in. I could instead guard in the form and show the message there, but keeping the decision in createHTML leaves one place that decides when there is no data. Dropping ToString relies on ComboItem's Value and Text converting to createHTML's parameter types, which is probably fine but needs confirming.

A test should drive the dialog twice. The first run uses the sample list with grouping index 1 and the save dialog pointed at a temp file. It should check the created-file message and the HTML content. The second run happens after all list content is deleted. It should check that the list field shows empty text and that the rpt_nodata message appears instead of an exception.